The menu scene builder assumes there are exactly three heroes. That number is typed out separately for the role buttons and their voice clips, the weapon buttons, the upgrade cost table, the achievement player items, the rank head sprites, and the AI rank entries. When the hero roster changes, these places can fall out of step with each other and with the hero name list. Each can end up building too few or too many entries, or indexing past an array. I want one shared hero count, so every menu panel builds per-hero content that stays consistent with the roster.

Right now the partial class MenuScene builds several panels, and each one sizes its per-hero data with a literal 3. The SelectRolePanel role loop runs `for (int i = 0; i < 3; i++)` and reads HeroNames[i] for each button's label. Right after it, the Roles component gets a roleACs array built with Arr(3, ...) from "role_voice_" clips. The WeaponBtn gets WeaponBtnNew from Arr(3, ...). RoleUpgrade.BtnCtl gets upGradeNeed as Arr(3, ...) of upCost objects. AchievePanel's playerItemPros uses Arr(3, ...). In AttackEndlessRank, headSprites is Arr(3, ...), and each AIData gets playerI = i % 3. The sibling collections already use named counts: WingN, PetN and AiN. Heroes are the one family still using a bare number.

The problem is that these counts are tied together only by coincidence. HeroNames is indexed by the same loop variable, so if the name list and the literal drift apart, the loop either leaves heroes without buttons or reads past the array. The AI playerI modulo has to produce a valid index into headSprites and the role data. It only does that because both happen to say 3. If someone updates one of these places and misses another, the mismatch shows up at runtime, not as an obvious mistake.

I'll add a HeroN constant next to WingN, PetN and AiN and use it everywhere a hero count is meant. That matches how the file already handles wings, pets and AI entries, so this keeps to the existing style rather than adding a new one. I thought about deriving the count from HeroNames.Length instead. But the other families use named constants, and a constant reads clearly inside the Arr(...) calls. Where HeroN is defined, and that it agrees with HeroNames, still needs a look. I'll probably define it beside the other N constants in the other part of the partial class.

Some places keep their own fixed data and need checking. The role anchors array is a three-element literal, and PlayerItemId is `new[] { 201, 202, 203 }`. Both implicitly assume three heroes. I'm leaving their values alone for now, but if HeroN ever grows beyond three, they need matching entries, or whatever indexes them per hero will break. The upCost formula (200 + 100 * i, 50 + 10 * i) already scales with i, so extra heroes just get higher costs. Asset names like "role_voice_", "head_" and "achieve_Player" assume a sprite or clip exists for every index, so adding a hero also means adding those assets.

Outside this file, any runtime code that indexes these arrays by hero, such as SelectRolePanel, RoleUpgrade.BtnCtl, AchievePanel and AttackEndlessRank, may have its own hard-coded 3. That is worth searching for so the scene and the scripts agree. I'm not assuming what those scripts do. I'll check whether any of them loop to a literal instead of the array length.

A test should build the menu scene and check several things. The number of Role children, roleACs, WeaponBtnNew, upGradeNeed, playerItemPros and headSprites entries should all equal HeroN. Every AIData.playerI should lie in [0, HeroN). HeroNames should have at least HeroN entries. With the current value of three, the built scene should come out identical to today's, which confirms this is a pure refactor.